Tapping a skill card in the deck screen opens its description panel, as if the info button had been pressed, so there is no way to just select a card. A tap on the card body should select it. Only the card's info button should open the skill description.

Right now SkillCard.ButtonClicked returns early until the tutorial is finished. After that it plays the click sound and then calls infoButtonClickedCallBack with the skill type and the game object, which is the same callback the info button fires. So a body tap and an info tap do the same thing, and selection never happens. The fix is to give the card body its own callback, cardClickedCallback. It passes the card's index so the owner can select that card, and infoButtonClickedCallBack stays on InfoButtonClicked only. I keep the tutorial guard on ButtonClicked. InfoButtonClicked keeps having no such check, as the summary comment already says, and I'll update that comment to say a tap selects the card. I also need to check where the cards are built and make sure the panel hooks up the new callback and handles selection by index.

In the existing progress test I'll add two steps right after the deck swap. A tap on SkillCard#2.ButtonClicked should leave SkillDescriptionPanel inactive. Then SkillCard#2.InfoButtonClicked should make it active. That pins down both halves of the split.